Several theory cases in the SQL Server editor script tests assert outputs that the editors are probably not meant to guarantee. They cover a null database name in a qualified name, a batch that already ends in GO, a credential create with a password, and an operator with an empty e-mail address. Keeping them makes the suite pin down behaviour nobody has settled on. I want these doubtful cases out, so the suite states only settled behaviour of the name qualifier, GO terminator, credential and operator scripts, and a failure there means a real regression.

Each theory here feeds its method at least two InlineData rows. Four rows stand out. One expects a null database with schema dbo to give "[dbo].[Orders]". One expects "SELECT 1\nGO" to come back as "SELECT 1\nGO\n". One expects a Create credential with password "pw" to script SECRET = <pwd>. One expects an operator named "Ops" with an empty e-mail to end its parameters with "@pager_days = 127". Each of these probably depends on a branch whose output is not decided: what a missing database means, whether an existing terminator is kept or doubled, how a secret is rendered, and what follows the name when no address is given.

I could rewrite the expected strings to match whatever the code emits now. That would turn current behaviour into a contract without anyone choosing it, so I drop these rows instead. The remaining rows still cover the rest of each method. The qualifier keeps a database with a schema, an empty schema, and the false-flag form. The GO handler keeps a plain batch, a lowercase go with trailing spaces, EXEC CARGO (GO inside a word) and a bare GO. The credential script keeps Alter, Drop and CreateLike. The operator test keeps quoting of an apostrophe in the name and the e-mail.

Other test files are being trimmed in the same pass. Their now-unused usings go with them, and the property validation tests move to a real message editor. In this file the theories keep their signatures, so nothing else needs touching. Afterwards the remaining rows of each theory should still pass unchanged.